Two validators in the Dorlemex validation code get their billing codes from `validation?.Regle?.CodesFacturation`. When the validation, its rule or the code list is missing, they do not treat the rule as "no restriction". They should pass (return true) in that case, the same as when the list is empty.

Today each method turns `CodesFacturation` into a list with a null-conditional chain and checks `codesFacturationValides?.Count == 0`. If any link in the chain is null, `?.Count` gives a null int, and null compared to 0 is false. So the early `return true` is skipped. Execution then goes on with a null list into the code below, which probably either throws or rejects the line when it should not. A missing rule or missing code list should mean "nothing to restrict", the same as an empty list.

The simplest fix is to test for null explicitly alongside the empty check, in both places that have this pattern. Related files get the same kind of hardening, either defaulting `ElementsContexte` to an empty list or null-guarding `SpecialiteMedicale`. A test should cover a validation with a null `Regle` and one with null `CodesFacturation`, and expect true from both methods. It should also check that an empty list still returns true and that a non-empty list still goes through the normal matching.